When the system date is set, the expiry dates of unauthorized tiers are shifted by the requested difference, even if the clock never actually changed. In that case an already expired tier can suddenly look unexpired. Tier dates should move only by the amount the clock really moved, so an expired tier stays expired when setting the date has no effect.

Today `OnDateTimeSettingChanged_Handler` computes the day shift as the difference between `change.NewSystemDate` and `change.OldSystemDate`. It then moves the date of each tier that is not authorized by that many days. This assumes that setting the date always succeeds. When setting it has no effect, the clock stays put but the tiers still move by the requested amount. A tier whose date is yesterday, for example, gets pushed years ahead and no longer asks for a password. The class comment promises that dates follow the clock, so the shift should be measured against the date the clock actually shows afterwards.

I will compute the shift as `DateTime.Today` minus the old date and leave the rest of the loop alone. When the clock really moved, the result is the same as before. When it didn't, the shift is zero. This relies on the handler running after the set has been applied, which I still need to confirm at the caller. A day boundary passing between the set and the handler could also skew the shift by a day, which seems acceptable. I'll update the class summary to say "the amount the clock really moved". The existing test that moves the clock back by thirty days can't hold as a unit test, because the real clock won't move. I'll replace it with a service-level test. That test marks tier index 2 as expired and checks that `IsNeedAuthorizationPassword` succeeds. It then sets the date five years ahead, presumably without the clock actually moving in the test environment. Finally it checks that the password check still succeeds and that `ReadAuthorizationInfo` returns the unchanged date.